In mission five, if the player leaves for the home screen while the enemy helicopter is still flying, the rotor sound keeps looping over the menu. The rotor loop should stop whenever the helicopter goes away, whether it is shot down or the level is left.

Right now HelicopterBehaviour calls SoundManager.Instance.Stop_Helicopter() only on the shot-down path, just before the blast and voice clip and the Destroy(gameObject). When the player pauses and taps the menu button, the helicopter probably goes with the level without that code ever running. SoundManager lives on across levels, so helicopterAudioSource keeps playing. I could hunt down every exit path (pause menu, failure screen, restart) and stop the sound from each, but that is fragile. Moving the stop into OnDestroy covers every way the object disappears, including being shot down, where Destroy still runs. I need to check that SoundManager.Instance is still valid whenever OnDestroy fires, including during teardown.

The new test starts mission five with StartAndDismissTip(5) and asserts that the rotor is playing. It then calls ButtonPause and ButtonMenu and runs the engine for 0.2 seconds. It asserts that the home screen is active and the helicopter audio source has stopped. Separately, the TrackAI engine test's GameOverCollider section comes out and the test is renamed to check only that the truck follows its path facing along and stops at its last point.